Exporting a sheet to a text file or stream with saveInvisible set to false still writes hidden rows and columns. The overload that takes a saveInvisible flag hands the false case to WriteTextFile, but the file and stream writers always build the text as if invisible cells should be kept. This makes the flag useless, and exports that should leave hidden data out include it anyway. When callers pass false, hidden rows and columns should be left out of both file and stream output.

The overload that takes saveInvisible sends the !saveInvisible case to WriteTextFile. That path, and the stream writer that follows it, calls BuildSheetText with a hard-coded true as its last argument. So the "don't save invisible" route ends up producing the same text as the "save invisible" route. Even the comment in that overload says both paths pass true, which shows the branch does nothing. I take it that BuildSheetText's last parameter is the saveInvisible switch, since it sits at the end of its argument list and comes right after saveFormulas.

The smallest fix is to pass false in the two writer calls that currently pass true, and to correct the comment so it says WriteTextFile builds the text with saveInvisible false. I could instead add a saveInvisible parameter to WriteTextFile and the stream writer. But the dispatching overload only reaches WriteTextFile when saveInvisible is already false, so a constant is enough here. The catch is that anyone calling WriteTextFile or the stream writer directly now loses hidden rows and columns where they used to get them. That is a change in default behaviour, and I still need to check the other callers of those two methods to see whether any of them rely on hidden cells being included.

A test should hide one row and one column, export through the saveInvisible false overload and through the stream writer, and check that neither hidden line nor hidden column appears in the output. A second test should export with saveInvisible true and check that the hidden content is still present, so the other branch stays covered.